The arcade menu tests do not cover two title-screen rules. An arcade room the story has not reached yet should be refused, leaving the player on the title screen. While the credits have not been reached, the mode choice should skip Boss rush. On top of that, play tests that leave the title screen can end on a room or maze screen, and the next test inherits it (the boot test expects to start on the title screen). Every test in this class should end back on the title screen whatever happened.

Today the tests in this class save and restore a piece of arcade data in a finally block: a room's first score, or the BossRushUnlocked flag. They do nothing about the screen they leave behind. A test that enters a room ends on that room, and whatever runs next starts from there. The shared TitleMenu helper now has Leave, which goes back to the SplashScreen through the LoadingScreen and resets MenuState to ModeChoice. So each existing finally calls TitleMenu.Leave(_game) before restoring the data. Placing it in finally means a failed assertion still resets the screen.

For the locked-room case I set room 2's first score to -1 and choose Arcade. I point at the top of the ring at 640, 150, since room 2 is the top one, and press Enter. Then I assert that the current screen is still a SplashScreen and that "Back" is still shown, so the arcade room menu stayed open. The score is put back in finally.

For Boss rush I only need to reach Arcade in the mode list without entering it. Choose both highlights and presses Enter, so I use the new TitleMenu.Highlight, which stops on the mode. I force BossRushUnlocked to false, press Down once, and assert that SplashScreen._mode is Leaderboards. That pins down that the locked entry is skipped and not merely drawn greyed out. Highlight now also accepts "Back" as a starting state, so it can leave a submenu that an earlier test left open.